The server stops and restarts its listener after every response. While it is restarted, clients that connect get refused or lost, so concurrent requests fail. The server should keep listening the whole time. The test harness currently waits for a readiness line before every POST, and it should stop depending on the listener restarting after each request.

The server loop calls listener.Stop() after dispatching each response, and I'm dropping that call so the listener stays open. That breaks the test harness. It currently uses a SemaphoreSlim that is released each time the output contains "czekam na zapytania", and Post waits on it (timeout 30 seconds) before every request. I expect the server no longer prints that line before every request, since it doesn't restart. If so, a semaphore would give out one permit and then block the second Post until the timeout. Under parallel callers it would also hand out permits unevenly.

A ManualResetEventSlim fits better. The first readiness line sets it, and every later Wait returns at once, from any number of threads. The comment on Post needs updating to say it waits only for the first readiness line. A test should fire many requests in parallel, for example 200 with parallelism 4, and assert that every one gets the correct answer. That pins down both the listener behaviour and the harness.